When an existing collection booking is opened for editing, the form fills in the timeslot and the collection agents but leaves the collection method unselected. The booking's current collection method should be preselected, so the summary after the edit shows the right method instead of nothing.

PrepopulateCollectionData currently sets TimeslotText from the booking's start and end dates, then copies the first collection agent into Drivers[0]. It never touches the collection method tiles, even though BookingInformation carries a CollectionType. So on the edit path no tile is selected, and the summary built after the edit has no method to show. The fix is to find the tile in CollectionMethodTiles whose Title equals CollectionType.GetCollectionMethodName() and select it. I go through SelectCollectionMethod rather than setting a selection flag on the tile directly, because that method is probably what keeps the selected-method state and any dependent properties consistent.

Matching by title depends on GetCollectionMethodName returning exactly the tile titles. Using First means an unmatched type throws instead of quietly leaving nothing selected. That is a loud failure, but it is worth checking that every CollectionType value maps to a tile. I also need to check whether SelectCollectionMethod marks the form as edited, which would affect ComputeEditedFields. A test should prepopulate from a booking of each collection type and assert that the matching tile is the one selected.